This file imports several Gulliver namespaces it does not appear to use. Now that the codebase is moving onto the Gulliver namespaces, those directives are probably dead weight that add noise and warnings and may stop the build. Only the imports the file needs should remain, with no change in behaviour.

The file currently imports six namespaces that nothing in it appears to reference: DataAccessServices, RuntimeDomainObjectFramework.DataStore, ProcessFramework, ServerFramework, Constants and ApplicationObjectModel. It still uses ClientServerFramework, DatabaseFramework, I18N, RuntimeDomainObjectFramework, DomainObjectFramework, ExceptionFramework, CoreInfrastructure and SwitchLegControllerPowerLevelCalculator. Another file in this cleanup similarly drops its MonitorValueHistoryFramework import. I could keep the unused imports and make sure every one of those namespaces still resolves. Deleting them is simpler and makes the file's real dependencies clear.

The main risk is a directive that looks unused but is needed. An extension method, or a type that resolves only through one of these namespaces, would break the build or quietly bind to another overload. I also need to check that removing them doesn't expose an ambiguous type name elsewhere. The check is a clean compile of this project with no new errors or warnings, and the existing tests staying green, since runtime behaviour should not change.